When the chip application mode changes on the AD9680, the NSR/VDR DDC visibility and the DDC selection get the wrong values. The bool and the int seem to land on the wrong targets. In modes 7 and 8 the controls should be hidden and the reserved entry (index 4) selected. In every other mode the controls should show and DDC 0 should be selected.

The handler reads the desired chip app mode with GetFirst<int>() and then calls target.SetFirst twice: a bool first, then an int. The existing comment says the first SetFirst goes to ddc_select and the second to ddc_visible. If so, the int selection is written to the visibility target and the bool to the selection target. Visibility never toggles and the selected index is wrong. The cause is positional assignment: the values depend on the order of the targets, not on which control each one is meant for.

Swapping the two calls would only tie the code to target order again, which is fragile. I'd rather address each value by its target through SetData with nsr_ddc_visible.UniqueId and ddc_sel.UniqueId. Both branches need the change, and the misleading comment goes. I should check that both objects are in scope here. A test should cover mode 7 (and 8) giving hidden with index 4, and another mode, say 0, giving visible with index 0.